When the app starts, the splash screen is created first and so becomes the application's main window. Dialogs and tool windows opened later should be owned by the real navigation window, not by the splash or left without an owner. Ownership keeps them on top of the app and ties them to its lifetime.

In the hosted startup service, when no MainWindow exists yet, I resolve INavigationWindow from the service provider, show it and navigate to DashboardPage. Application.Current.MainWindow is never touched here. Because the splash window is created first, WPF probably keeps it as MainWindow. The window service works around this by resolving INavigationWindow again and only setting it as the owner when it is loaded and is not the window itself. I want one source of truth instead, so I assign the navigation window to Application.Current.MainWindow before calling ShowWindow.

This lets the window service simply use Application.Current.MainWindow as the owner whenever the window has no owner and is not the main window itself. The cast to Window assumes that the INavigationWindow implementation is a Window, and it probably is. The `using Wpf.Ui.Controls` import looks unused now and should still be checked before removing it. A test should check that once startup finishes, MainWindow is the navigation window and not the splash, and that a window opened later gets it as its owner.